In the weapon upgrade window, the magazines stat shows the magazine count followed by a total-ammo figure in brackets. The bracketed total never changes after buying magazine-count or magazine-size upgrades, so players see a wrong total. It should show the real total ammo for the current upgrade levels.

The mags line in flexi_weapon_win builds its text from two parts. The first is the upgraded magazine count, init_mags + upd_mags * mags_level. The bracketed part is init_mags * init_mag_size, which ignores both mags_level and mag_size_level. The comment above it even says the figure does not change with either upgrade. So the value is just the starting loadout, while the stats around it show upgraded numbers. The mag size line just above already uses init_mag_size + upd_mag_size * this.mag_size_level.

My fix is to make the bracket the product of the upgraded count and the upgraded size, using the same expressions the two neighbouring stats use, and to rewrite the comment to match. I could pull those expressions into locals to avoid repeating them, but keeping them inline keeps the edit small. A test should set nonzero levels for both upgrades and check that the bracket equals count times size. At level zero it should still match the old figure. The other stats shown in the hunk keep their current formulas.